Several test classes in the PersonalEdition test project, including ConsumeGiftTests, MemberDialogTests, GiftTests and MemberTests, each define the same private helper. It runs a scalar SQL query and returns the result as a string. Every copy is written identically, and any change to how a scalar result is read or formatted has to be repeated in each class. Tests should get one shared way to read a single database value as text. The assertions and their expected strings should stay exactly as they are, so the tests check the same database state as before.

Right now each of these test classes carries its own `private static string Single(string sql)`. It calls `DbHelperOleDb.GetSingle(sql)` and passes the result through `Convert.ToString`. The tests use it to read concatenated column values, such as `RemainingSum || '|' || Point || ...`, and compare them with expected pipe-joined strings. In ConsumeGiftTests that covers the member balance after paying with change and the Admin_Consume row. It also covers the case where both dialogs reject payment and the member's RemainingSum and TotalMoney stay at "100|150". The duplication is the only problem: four or more identical copies of one helper.

The tests already call into `BehindLogin` for shared setup, for example `BehindLogin.Menu(main, ...)`, so that class is a natural place for a single scalar-read helper. I'll add a `Value(string sql)` there and call it `BehindLogin.Value` everywhere. I prefer that over a new base class the tests would inherit from, because these classes share static helpers rather than inheritance. It also keeps call sites short. The shared version has to behave exactly like the old one. That means going through `DbHelperOleDb.GetSingle` and converting with `Convert.ToString`, so a null or DBNull result still turns into the same string the tests compared against before. Otherwise the expected values such as "0.8", "10.5" or the group_concat output could drift.

Every class that had the helper needs updating: remove the private method and switch its call sites, including the lambda in the member-level upgrade test and the `gold` lookup in MemberTests. Other test files may have copies too, and I still need to check for those. No new test is needed. The existing assertions, left unchanged, are what show the refactor kept the same behaviour.